The device name read back from a board is not usable as it stands. The 32-byte name field comes from the board padded with zero bytes, and those zeros end up inside the name string. The name then looks wrong wherever it is shown or compared, and it cannot be edited and written back to the board cleanly. Reading a name should give just the text the board holds. The on/off settings read from the board (axis on, axis reverse, keyboard switch) must also keep decoding correctly while the switch type is being reworked.

Today the GetName branch copies report bytes 2 to 33 into a 32-byte buffer and decodes them with Encoding.Default. It does no trimming. Every zero byte the board uses as padding becomes a '\0' character at the end of joy.name. The name then carries up to 32 characters of invisible padding. If a user adds text to it, the encoded result probably grows past the 32 bytes a Name report can hold. The write path still needs a look to confirm how it handles that.

I want to strip the padding at the point of decoding. Cleaning it up in the UI or in the write path would leave every other reader of joy.name seeing the padding. I plan to trim only trailing '\0' characters, not whitespace in general, so spaces the user chose to put in the name are kept. A zero byte in the middle of the name stays as it is. A name that fills all 32 bytes comes through unchanged. An all-zero field becomes an empty string, which is the honest answer. The comment above the block should say the padding is cut, so the result fits a Name report again.

The switch type BOOL is probably getting members named for the property grid, off and on, in place of False and True. So the decoders here for axis On, axis reverse and KeyBoardSwitch have to use the new members, BOOL.关 and BOOL.开. Their logic stays the same: zero means off and anything else means on. A test should feed a GetName report with a short name followed by zeros and expect the exact text back with no trailing '\0'. It should also check that a zero byte and a nonzero byte in those switch fields map to off and on.